The merchandise attribute list screens can't be driven by the UI tests. The tests call handlers by name on the concrete screens, but activating the form, "new" and "delete" are private to the shared abstract base form. Tests need to reach these handlers so that adding and deleting entries is covered end to end.

The abstract base form declares the abstract DeleteItem and InputForm, which subclasses fill in. It also holds the event handlers FormMerchandiseAttributeInfo_Activated, buttonNew_Click and buttonDelete_Click. Those handlers are private. The test helper calls handlers by name on the form object, and it probably looks them up by reflection on the concrete subclass type. A reflection lookup of non-public instance methods on a derived type does not return private methods declared on a base class. So a subclass instance never exposes these three handlers to the helper. Protected members are inherited, so the same lookup finds them.

I could make the helper walk up the base types instead, but that changes a shared helper for every test. Making the handlers public would widen the form's surface for no reason. Protected is the smallest change, and the designer wiring inside the base class is unaffected. The handler bodies stay as they are. A test should open a concrete attribute screen, activate it and call buttonNew_Click to get the input form. It should also call buttonDelete_Click both with and without a current row.